The wave bitmap code creates single-use local variables just to pass a value straight into a constructor or call. In the constructor, a color goes into a `Pen`. In the `LEFT`, `RIGHT` and `MIXED_LR` clear branches, `Color.Transparent` goes into `Graphics.Clear`. The temporaries make the code noisier for no gain. The aim is to remove them without changing what is drawn or cleared.

In the constructor, the code builds a `System.Drawing.Color` from `RGB_PEN` into a local `c` and then hands it to `new Pen`. In the clearing code, each of the `LEFT`, `RIGHT` and `MIXED_LR` cases does the same thing. When its bit is set in `_type`, it declares a local `Color c = Color.Transparent` only to pass it to `g.Clear`. None of these locals is reused or changed, so they add nothing. I plan to pass `Color.FromArgb(RGB_PEN)` and `Color.Transparent` straight into the calls. `Color` is a value type and the expressions are evaluated exactly once, so behaviour is identical. The cleanup in the reader and writer streams, which drops the intermediate `f` and `bf` locals, is the same kind of work.

I could go further and fold the three near-identical case bodies into one helper, or wrap the `Graphics` object in a `using` block. Both are bigger structural edits, and I'd rather keep this a pure removal of redundant temporaries. The explicit `Dispose` and null assignment stay as they are. A test doesn't need new assertions. Existing rendering should still produce a pen of the `RGB_PEN` color, and each selected bitmap should still be fully transparent after clearing. Bitmaps whose type bit is unset should still be left untouched.